The booking-dates error popup opens shifted upward, so it sits higher than other "Message" popups. It should open in the normal position, like the other message dialogs. The attention title, the message text, the action button, and the returned task all stay as they are.

The helper first picks the error text. It uses the given bookingDatesErrorMesssage, or falls back to AppResources.Calendar_ComputedDates when that is missing. It then calls dialogViewService.ShowPopupAsync with the "Message" key and a FenteVelPopupParameter that carries the attention title, the text and the error action text. It also passes shiftUp: true, and that flag is the only reason this popup is placed differently. The price-warning helper, for one, opens "Message" without any shift. The fix is to drop the shiftUp argument so the dialog service uses its default placement. I prefer this to adding a placement option to the helper, because no caller needs a shifted version.

The returned task stays the dialog service's own task. The "shifted up" wording in the comment has to go so the comment matches the code. Other callers of ShowPopupAsync that still pass shiftUp probably need a look. A test should check that the popup opens under "Message" with no shift. It should also check that a null message still falls back to Calendar_ComputedDates.